The fault-group hash list's methods `Add` (single group and whole collection) and `ClearEmptyGroupsAndValidate` take the design as `EVRALIX.Project.Design.ProjectData`. The rest of the fault-group code passes the project-level `ProjectData` instead, for example the fault group collection and the default descriptions. These methods need to accept that same project data type so callers can hand over their design directly.

Today the three methods name their design parameter `EVRALIX.Project.Design.ProjectData`. The neighbouring fault-group code works with `ProjectData` as seen from `EVRALIX.Project`, which is probably `EVRALIX.Project.ProjectData`. Callers holding that type therefore cannot pass it here without a conversion. The method bodies are fine as they are. `Add` reads `RepairItemsHashCode`, recalculates a zero hash, and does the sorted insert-or-merge. The collection overload works from the last group to the first and does not recalculate a zero hash. `ClearEmptyGroupsAndValidate` walks backwards so removals skip nothing. Only the parameter type is wrong.

So I only retype the three parameters to `EVRALIX.Project.ProjectData` and keep the fully qualified form the file already uses. That leaves no doubt which `ProjectData` is meant, even where `EVRALIX.Project.Design` is also imported. I'd rather not add a wrapper overload or an adapter from the old type, because that keeps two design types in play. I still need to check every caller of these methods and confirm each one now passes the project-level type. Tests should show that callers compile against the new signatures. They should also show the behaviour is unchanged: with hashes [5, 9, 12], target 9 merges at index 1 and target 10 is inserted before 12.